Calling CloseToasts on an element that has already left the visual tree leaves it tracked by ToastService, so the service's timer never stops. Bottom-area toasts also keep their handlers when all toasts close. Closing should always untrack the element and detach every toast, whether in the top or bottom area.

Right now CloseToasts looks up the element's AdornerLayer first. It only drops the element from _toastAdorners inside the branch that finds a ToastAdorner, after adornerLayer.Remove. When the element is no longer in the visual tree, GetAdornerLayer returns null. The null check probably exits before any cleanup, so the entry stays in the dictionary. The service then never sees an empty collection, and the timer that should stop once nothing remains keeps running. The fix is to call TryRemove at the top of the method, before the layer lookup, so every exit path untracks the element. I prefer that to duplicating the removal inside the null branch. TryRemove is harmless for an element that was never tracked.

Separately, ToastAdorner.CloseAllToasts only walks _topArea.Children when unsubscribing, so bottom-area toasts are cleared with their handlers still attached. I'll iterate both areas' children there. Tests should check two things. First, calling CloseToasts on a detached element empties the tracking and lets the timer stop. Second, bottom-area toasts are unsubscribed after CloseAllToasts.